Across the JNI wrapper classes, every method that returns a Java object first stores the raw result of `CallObject` in a temporary local. That local is then passed straight into a wrapper constructor or `JObjectArray`. It adds noise to hundreds of near-identical accessors. We want these bodies tidied so the call feeds the wrapper directly, with no change in behaviour, and the bindings easier to read and review.

In `EventActionsENUM`, the methods `get`, `valueOf` and `getText` each put the result of `CallObject` into `_rc` and then build a wrapper from it. `values` does the same with `_rc`, then builds `_rcd` as a `JObjectArray` and casts `_rcd.Elements`. The `_rc` local is used once and never checked, so it adds nothing. I plan to pass the `CallObject` expression straight into the constructor. This keeps the argument order and the static null target exactly as they are, so evaluation order and exceptions do not change. In `values` I keep `_rcd`, because the cast reads from it. Inlining that as well would make a long line without saving anything.

The same pattern appears with other local names in many sibling wrappers: `jniRet`, `__jobject`, `arr`, `result`. I am applying one rule everywhere, which is to drop only the single-use temporary that holds the raw call result. Other intermediates stay, such as the `_src` and `_tgt` loop in `getPropertyList`. Method IDs, casts and comments stay as they are. No functional test should need to change. The existing tests for enum `values`, `valueOf` and the string getters should still pass, and I should check that the build is still warning-free.